The members the scheme module (021) calls on the data service are scattered through the general DbService file. This makes it hard to see which parts the scheme module depends on. The binding-change journal query should sit with the other scheme-facing members, and its behaviour should stay exactly as it is.

DbService currently holds GetBindingsLogForElement next to the binding helpers such as FindSchemeBinding. It returns an empty collection for a null Tob. Otherwise it reads oik_user_actions_log rows with the Binding category, where extra_id equals the element's CimGuid, and orders them by time, newest first. The infrastructure and utility pieces the scheme module uses are being gathered into their own files. This method belongs with them, so I am moving it into a separate partial DbService file and keeping its body unchanged.

DbService has to be declared partial for this to work. That probably needs a look at the class declaration. The new file needs the Dapper, Linq and Tm.Interfaces usings. The original file may no longer need some of its usings after the move. A test should pin down the null Tob result and the newest-first ordering for a given CimGuid.